A read of a sandbox file can come back with only part of the file. This happens when it runs while the bundle-to-sandbox provider is copying a newer shipped version over that file. The read should instead wait until the copy finishes and then return the complete new content. It should never see a half-written file. This matters because shipped data updates run in the background at startup. Any game code reading the same file at that moment can get corrupt binary data with no error.

The read and write paths in FileUtils do their file I/O against args.filePath_sandbox. But the locks they take from accessProvider are keyed on args.sandBoxFileName, which is only the bare name. A lock only excludes other holders of the same key. So any other code that guards the same file under its full path does not exclude these reads and writes. The provider's copy of a newer shipped file probably takes its writer lock by path, though that still needs a look. If it does, a ReadFile started mid-copy takes a reader entry under the name, finds the file existing, and reads whatever bytes are on disk. The bare name also lets two different directories holding files of the same name block each other for no reason.

I will key every TakeFileOnReading, GiveFileFromReading, TakeFileOnWriting and GiveFileFromWriting call here on filePath_sandbox. That is the thing actually opened, and it is unambiguous. Making the provider use the name would keep the name collisions and tie correctness to a weaker key. The hand-off in the read branch where the file does not exist keeps its order: first release the reader entry, since TakeFileOnWriting refuses while any reader holds the path, including this one, and only then take the writer lock. I will update that comment to say "path". I should also check that every other user of accessProvider keys by the same full path, or they will still miss each other.

A test should ship a large random file and mark the sandbox copy as an older version. It then waits until the copy has started writing, issues a ReadFile, and asserts three things: the read completes, the stored version reaches the new one, and the bytes read equal the whole shipped file.